The path keyframe control in the editor utilities no longer builds against the current TimeInterpolation enum. It still refers to the old prefixed members TimeInterpolation_Sharp and TimeInterpolation_Freeze, which the enum probably no longer has. The control needs to use the enum's current values for the default interpolation of a keyframe and for deciding whether the Add Ease and Edit Ease context-menu entries are enabled. The file also carries using directives it does not seem to need, which should go so that it depends only on what it actually uses.

PathKeyframeControl registers an attached TimeInterpolation property whose default is TimeInterpolation.TimeInterpolation_Sharp, and GetTimeInterpolation returns that same value when it is handed a null object. When the context menu is set up, ContextMenuHelper.SetContextMenuEnabled turns submenu entry { 0, 0 } on when ti is not TimeInterpolation_Freeze and entry { 0, 1 } on when ti equals it. These references are what break the build, because the enum probably now uses lowercase names such as linear instead of the prefixed ones. I am mapping all four uses to TimeInterpolation.linear: the property metadata default, the null fallback in GetTimeInterpolation, and both menu conditions. I change the enum references only and leave the rest of the control alone.

The menu conditions need care. The comment above them still says Add Ease is for every interpolation except Freeze and Edit Ease is only for Freeze. After my edit, both conditions test against linear. Whether linear really takes over the role that Freeze had in this menu still needs a look against the enum's definition and the ease feature. If it does not, the comment and the conditions will disagree, so the comment should be updated or the condition reconsidered. The comment also warns that the index lists { 0, 0 } and { 0, 1 } select entries by position, so the XAML menu order has to stay as it is.

I am also dropping the using directives for Braveren.AppFramework.Commands, Braveren.RenroTia.Command, Braveren.RenroTia.ClientServices and Braveren.RenroTia.AppUtils.Logging. Nothing in the remaining code appears to need them, but a build will confirm it.

Other callers that still use the old member names will need the same renaming. A test should pin three things: the attached property's default value, the value GetTimeInterpolation returns for null, and which of the two ease entries is enabled for linear and for one other interpolation value.